Several parts of the Regression Analysis tab misbehave. Plotting C2H4 together with H:C Ratio gives C2H4 a wrong line. Runs whose feed type has no weight either break the simulations tree or stop the plot from drawing. The sensitivity Pick misses a curve that turns but ends above where it started. Import is offered even when no database is connected, and the tab does not always import into the database it was given if it has not been shown yet. Each output should plot its own values, Pick should find turning curves, and Import should follow the database state. Each fix needs a regression test.

In CorrelationPlotForm, plot_Click sets findRatio once for the whole plot whenever "H:C Ratio" is checked anywhere in the outputs list. The ratio branch is guarded only by findRatio. So when C2H4 and H:C Ratio are both checked, the C2H4 line goes through the characterisation code as well and loses its own correlated values. That branch also indexes values and _data with j, the position in the outputs list. That list has extra entries such as "Total composition" and "H:C Ratio", so j is not a valid index into _correlations.Outputs. The fix is to run the ratio path only when the current output is itself "H:C Ratio", and to map each name through _correlations.Outputs.IndexOf before reading data. I prefer this to clearing findRatio per line, because the comment says it is meant to be set once before any line is drawn.

The tree problem comes from NumberLeaves and AddSelectedNodes. Both treat any node without children as a run and cast its Tag to int. If no run has a feed type with a weight, the furnace node stays childless and has a null Tag, and the cast throws. I am guarding both places on a non-null Tag rather than dropping the furnace node. An empty furnace node still tells the user the furnace exists, and checking it should simply plot nothing.

For Import, CorrelationAnalysisCtrl stores into the shared database. Its constructor should enable the button only when DBSupport.DBIsConnected is true. InitDatabase should record the database in _database straight away, not wait for the VisibleChanged reload, and should enable Import only for a non-null, connected database. Otherwise an import started before the tab is first shown has no database to use.

The Pick fix in the sensitivity form lives elsewhere. What I need from this file is a test that fixes the case in place. The test swaps the squared coefficient in RegressionXml from -10 to -6, giving COTemp = 1000 + 30 FLOWR - 6 FLOWR². Over FLOWR 0.6 to 3.4 that curve peaks at 2.5 and falls back to 1032.6, which is still above its start of 1015.8. With normalisation off, Pick must select only COTemp. A check that compares only the endpoints would miss this curve.

On the test side, CA3's setup builds a formula set from RegressionXml, two runs with FLOWR 1 and 3 and simulated C2H4 12.5 and 15, and the plot form. I am moving that into a helper that takes the feed type, so the new plot tests can reuse it, and unticking checkBoxNormalised inside the helper as well. The H:C test checks items 1 and 3 and plots. It asserts that the first line still carries C2H4's correlated 12.0 and 16.0, the same values CA3 expects, and that the third line is named for H:C Ratio. The empty-tree test uses "Gas". It asserts that the single root is "AnalysisF1" with no children, then checks the root and C2H4, plots without throwing, and expects the first line to have no points.

The CA6 test needs a real connection, so it asserts DBSupport.OrionDB.Connect() up front and says which database failed if it cannot connect. It creates the control, gets the button from ExternalFunctions, and passes in an unconnected new OrionDatabase, expecting Import to be disabled. It then passes the connected database, expecting Import to be enabled and _database, read by reflection, to be that exact instance. I am also widening the class summary to mention CA6.